The add-server test in ClientServersTests checks IsBusy right after starting AddServerCommand and again after awaiting it. That depends on timing, so the test can fail for reasons unrelated to the view model. It should reliably confirm that adding a server turns busy on, then off.

Right now the test starts AddServerCommand.ExecuteAsync, immediately asserts add.IsBusy is true, awaits the task, then asserts it is false. The first assertion only holds if the command has already set IsBusy and has not yet finished when control comes back. Against a local loop server the work can finish very quickly, and it may resume on whatever context the test runs under. The snapshot can therefore see false, or miss the true state entirely. The final false check would also pass if IsBusy never became true at all.

Instead of sampling the property, I'll subscribe to add.PropertyChanged before executing. Each time the property name is nameof(add.IsBusy), I'll record the current value in a list. After awaiting the command, I'll assert the list is exactly true followed by false. That pins down that busy is raised once and cleared once, in order, without duplicate notifications, whatever the scheduling. The rest of the test stays as it is: it checks that main.Content returns to home and that the saved server survives ClientApp.Restart().